The jobs view tests no longer match the page they open. They expect the page configurator tree to list the panels PageHeader, Menu, Title, Pagination and PageFooter, and they use the Title panel to exercise delete, undo and save. The page now has a TableRows panel in that third position instead of Title. The tests should describe the page as it is now, and still prove that deleting a panel, undoing the delete and saving all act on the real page.

Two tests in JobsViewTests read panel names from the page tree. The first turns on miView_Configurator, checks that PageTree is visible, and compares PanelNames() to a fixed sequence whose third entry is "Title". The second, EditDeleteUndoAndSaveActOnThePage, selects the child node whose text is "Title" under the first root node. It deletes it with miEdit_Delete and checks the remaining list, undoes and checks the name is back, then deletes it again. It then checks the tabpageSource editor text and the saved file for the absence of NAME="Title", and checks that NAME="Pagination" is still in the file. The page behind OpenPage probably now produces a TableRows panel where Title used to be, so both the sequence comparison and the First(...) lookup fail.

I want to keep both tests the same in shape and only name the panel that actually exists. I could pick the node by index instead of by text, but a text lookup states the intent and fails clearly if the layout changes again, so I keep it and change "Title" to "TableRows" everywhere it appears. The expected list after the delete needs no change: it already leaves out the third panel, whatever that panel is called. The quoted attribute form NAME="TableRows" is specific enough that another element's name should not match it by accident. The Pagination check stays, because it shows that the delete and the save removed one panel and not the panel after it.

The tests should establish that the configurator shows exactly the five panels in order. They should show that deleting TableRows removes it from the tree, the HTML source tab and the saved file, and that undo restores it in between. The build-side tests for the literal's Mode="Encode" output and the ViewBuildDialog setting are changing at the same time. I still need to check whether anything else in this file refers to the old Title panel.